The persistence project no longer builds. CourierRepository is declared in full in two separate files in the same namespace, so the type and many of its members are defined twice: the constructor, InsertOrderingAsync, GetAsync, and others. CapitalDocumentRepository and BankAccountRepository have the same problem. I want each of these repositories to exist as one type again, with every member defined exactly once across its files. Nothing about what any query or command does should change. Until this is fixed, nothing that depends on the infrastructure layer can be compiled or deployed.

Right now two files each contain a non-partial `public sealed class CourierRepository : GenericRepository, ICourierRepository` in the same namespace. The compiler treats that as a duplicate type. Both copies also carry a constructor and overlapping methods. This file has a constructor that stores the token helper in a field named `crm`. The other file has a constructor that stores it in `_tokenHelper`. Both files define InsertOrderingAsync and GetAsync, and probably more. The overlap is the whole problem; the SQL itself is not in question.

I could delete one file outright, but each file holds members the other does not, so that would lose working code. Instead I'm marking both declarations `partial` and giving every member a single home. The other file keeps the constructor, InsertOrderingAsync, and GetAsync, and drops InsertAsync, DeleteOrderingAsync, UpdateAsync, DeleteAsync and GetByCorrespondentCodeAsync. So in this file I remove the constructor, InsertOrderingAsync, GetAsync, GetAllAsync, GetAllTransportsAsync, IsAssignOrderingAsync, GetUnassignedOrdersAsync and HasAnyAssignedOrder. This file keeps InsertAsync, DeleteOrderingAsync, GetByCorrespondentCodeAsync, GetItemsAsync, the unsettled-amount query and GetSql. Partial classes compile into one type, so GetAsync in the other file can still call the private GetSql here. The summary on GetSql, which says it is shared by GetAsync and GetAllAsync, stays accurate.

The constructor needs care. Only one copy can remain, and I'm keeping the one that assigns `_tokenHelper`. The `crm` field in this file stays declared, but after this change nothing assigns it. GetUnassignedOrdersAsync used to read the current fiscal year from `crm.LoginInfo`. The copy that survives must get that year from `_tokenHelper`, or every call will fail on a null reference. I still need to check whether anything left in this half reads `crm`. I also need to confirm the other file really contains GetAllAsync, GetAllTransportsAsync, IsAssignOrderingAsync, GetUnassignedOrdersAsync and HasAnyAssignedOrder. If any of them is missing, ICourierRepository goes unimplemented and the build just fails with a different error.

There are smaller differences between the two versions. The other file's GetAsync returns `CourierDto?`, while this file's returned `CourierDto`. The interface signature decides whether that matters, so I need to look at it. The doc comments that explained behaviour disappear from this file along with the methods. These include the settlement rule in GetAllTransportsAsync, where remaining is net price minus non-type-4 payments minus the rounding amount and zero or below counts as settled. They also include the note that one assignment row links one invoice item. Where the surviving copies lack those explanations, they are worth carrying over.

CapitalDocumentRepository and BankAccountRepository get the same treatment. Each declaration becomes `partial`, and duplicates such as the constructors, InsertAsync, UpdateStateAsync and UpdateAsync leave one of the two files. For CapitalDocumentRepository, the surviving InsertAsync must still call InsertItemsAsync after the header insert has written Serial back. The surviving UpdateAsync must still collect deleted items before inserting new ones. Both depend on helpers that now may live in the other part. Further repositories in the project probably have the same split and need the same check.

A clean build is the first test. Beyond that, tests should resolve each repository through dependency injection, to prove exactly one constructor is left and it receives its dependencies. One test should call GetUnassignedOrdersAsync with a logged-in user, so a missed token-helper wiring shows up. Others should run InsertAsync with a Code of zero and confirm the generated MAX+1 code is written back to the entity. Finally, they should check that GetAsync and GetByCorrespondentCodeAsync return the same columns for the same courier.